The converter dials and reaches CONNECTED, but the link never reports through the controls the converter was built with: the status LED, the labels, the connection list, the phonebook and log boxes, the IP and byte counters. It also starts no device display on connect. The link should drive those controls, start a display when it connects, and let the caller supply that display, falling back to a hidden one otherwise.

Today the start path calls M5Dut.CreateObjects with only the entry name and a null. The link's objects are therefore created without the controls this class stores: LedStatusRas, lblRasStat, listboxConnRas, txtPhoneBook, lblErrorRas, txtLogRas, lblDeviceIp, lblNumBytesRx. Those controls probably stay idle. The code then sets SynchronizingObject on the dialer and watcher to formMain by hand, and only when a form exists. M5Dut also has the fuller CreateOjects; its name is oddly spelled. That one takes the controls, a usrM5Display, a ClassConnection and the form, so I use it rather than pushing each control in afterwards. I expose a public DisplayM5 field that the caller sets before Start. When it is null I pass a fresh usrM5Display, so the link still has a display, just one nobody sees. Slots the converter has nothing for get null or "".

Because formMain now goes into CreateOjects, I drop the manual SynchronizingObject block. I still need to check that CreateOjects sets the dialer and watcher itself and copes with a null form, since the tests build the converter with none. Connected stays hooked only on success. Tests should pin the LED caption reaching CONNECTED, lblIp showing 127.0.0.1 and txtPhoneBook naming the entry. With DisplayM5 set, a failed dial should retry and a lost link should be redialled.